The time estimate and the G-code settings disagree about which operations run at the engrave speed. After the engraving operations were renamed to Engrave, EngraveFill and Guide, the estimate should treat exactly those three as engraving and all others as cutting. Otherwise reported job times drift from what the machine actually does.

`AccumulatePath` picks its default speed with arithmetic on `OperationKind`. An operation uses `options.EngraveWorkSpeed` when it is above 0 and `operation - 1` is at most `OperationKind.Engrave`. `ResolvePathSettings` now names Engrave, EngraveFill and Guide explicitly as the engraving set. The enum ordering is probably Engrave, EngraveFill, Guide starting at 1, though I still need to confirm that. If so, the current bound stops one member short and sends Guide paths to `WorkSpeed`, so the estimate no longer matches the emitted speeds. Moving the bound to `OperationKind.EngraveFill` makes "one past" land on Guide. I also need to update the comment so it names the new bound.

I could instead copy the `is ... or ...` pattern from `ResolvePathSettings`, which would not depend on enum order. I keep the arithmetic to make the smallest change, so any future reordering of `OperationKind` must be checked against it. `WorkSpeedOverride` still takes precedence whatever the operation. A test should loop over every `OperationKind` and assert that the default speed `AccumulatePath` uses equals the global speed `ResolvePathSettings` picks. It should also check that an override still wins.